When a listening-comprehension quiz that was answered wrongly is opened again, it shows up as if it had been answered correctly. The review should open in its wrong-answer state, saying "回答错误", with the chosen option marked red and the correct one green. Without this, learners revisiting a saved wrong attempt get false feedback and cannot see their mistake.

In the quiz view model, the block that restores the display state when a quiz is loaded resets CurrentState and IsAnswerTimeOut, then sets AnswerResult to true unconditionally. That works for a quiz that is unanswered or answered correctly. For a quiz whose saved answer is wrong, it makes the view take the correct-answer path. The right value follows from the quiz itself. If nothing has been answered, nothing should be flagged wrong. Otherwise the result is the quiz's own correctness. So AnswerResult becomes !Quiz.UserAnswered || Quiz.AnswerCorrect, which still yields true for unanswered quizzes. I derive it from Quiz rather than tracking a separate flag, so that it stays consistent with the saved results.

For tests, I add a case that seeds mode 2 with a saved wrong answer for Quiz1, opens it from the list via "提问个数:2", and expects "回答错误". In the existing wrong-answer test I also pin the colours in show-answer mode: the option control in that mode should show "Dogs." in red and "Cats." in green, so the review marks both the user's pick and the right answer.